Several locals in the EnterpriseEdu helpers have meaningless names that start with "row", such as rowr for the icon rectangle, rowl for a tag list, rowhc and rowee for WebSocket handlers, and rowthr for a background thread. They say nothing about what they hold, which makes the drawing and connection code hard to read and review. I want them renamed to describe their purpose: the rectangle, the tag list, the message and error handlers, and the reconnect thread. Behaviour must not change at all. This is a readability cleanup only.

In DrawWithImageType, one local called rowr holds the rectangle where the exclamation icon, Resource.EnterpriseEdu.提示_叹号, gets drawn. It starts as a 33-by-33 box in the control's bottom-right corner. For an ImageBox whose Style is 居中, it is resized from the smaller side of the image and moved relative to the actual image size. For a Label, it is sized from FontSize, placed from TextWidth, TextHeight and TextOffset, and then shifted by the horizontal and vertical alignment. At the end it goes to GDIAPI.DrawTexture. Further down, BuidTag collects its params into a List<string> called rowl and returns it. Neither name tells the reader anything. Where the "row" prefix comes from is unclear, and it does not help. I'm renaming rowr to rect and rowl to tags.

This is a pure rename, so I have to keep everything else exactly as it is. That means every arithmetic expression, the order in which width and height are set before the rectangle is rebuilt, the label.WordWarp = false side effect, and all four alignment branches. In the ImageBox branch, the new Rect reads rect.width and rect.height from the rectangle it is replacing. Those reads have to point at the renamed variable, or the size that was just computed gets lost. The Label branch works the same way. A search and replace over the whole method handles this cleanly because rowr is never a substring of another identifier in these lines. I'm not touching the public method name BuidTag, even though it looks like a typo. Renaming it would change the API, and callers elsewhere would break. That belongs in a separate, deliberate change, not a cleanup of locals.

In the WebSocket setup in the other file, the same prefix shows up on the two delegates and the thread. rowhc becomes onMessage, rowee becomes onError, and rowthr becomes reconnectThread. Its body loops while ws is not null, which is why I'm calling it the reconnect thread. The subscriptions ws.OnMessage += and ws.OnError +=, and the Start call, need to use the new names. None of these locals escape their methods, so no other code can be referring to them. The cleanup probably reaches a few more files in the same namespace, and I'll rename those locals consistently as well.

I chose rect instead of something longer like iconRect because the method is short and only has one rectangle. tags fits what BuidTag returns. I also thought about turning DrawWithImageType into separate helpers for each control type, since the two branches repeat the same centering math. That would change the structure and make it harder to check that behaviour is unchanged, so I'm leaving it for another change.

No test should see any difference, because the behaviour is identical. The project just needs to compile. If there are any snapshot or placement checks for the icon on ImageBox and Label controls, and for BuidTag returning its arguments in order, they should still pass unchanged. The main risk is a missed reference to an old name, and the compiler will catch that.